Access checks on Mobile 2D image data resolve the owning patient by treating the resource id as an image-set id. As a result, these checks find no patient or the wrong one. Each Mobile 2D image data item must be tied to the patient it belongs to, so that access decisions for it are correct.

In `AuthorizationService`, a switch on `ResourceType` picks the `authorizationRepository` lookup that finds a resource's patient. The `Mobile2DImageData` case calls `GetPatientByImageSet(resourceId)`, the same call as the image-set case above it. It is probably a copy-paste slip. A Mobile 2D image data id is not an image-set id, so the lookup misses, or it hits an unrelated image set that happens to share the id. I want a lookup keyed on the Mobile 2D data itself, `GetPatientByMobile2DImageData`, rather than any mapping through the image-set path inside this service. The repository interface and its implementation need that method, and the query should join to the patient the way the other lookups do.

The return type `Patient` probably becomes ambiguous with another type of that name now in scope. I add an alias to `Silhouette.DataAccess.Domain.Patient` to pin it. For a missing id, the new lookup should behave like its siblings, and I still need to check what the callers expect then. A test should confirm that a Mobile 2D data id resolves to its own patient. It should also confirm that an id matching only an image set does not resolve that image set's patient.